Copying an extra card with the ExtraCard copy constructor keeps only a few fields today: name, type, localisation, image and the selectable-extra data. Everything else falls back to defaults on the copy. That includes the notice image, category, value, deck and building dependencies, pick-after count, unlock settings, building type, legendary building type and custom colour. Code that works on a copy then sees wrong dependencies, unlock IDs or building info, and custom-coloured building cards lose their colour. A copy should match its source in every configured field.

The ExtraCard copy constructor currently assigns the name, cardType, cardLoca and image from the source. It then builds a fresh SelectableExtraData from the source's selectableExtraData. No other serialized field is copied, so they all keep their defaults. The existing copy test only checks name, type, points, sandbox availability and the console string, so this gap goes unnoticed. I will add the missing fields directly in the constructor: noticeImage, extraCategory, extraValue, both deck dependency lists, buildingDependency, pickAfterCards, isUnlockable, unlockID (from ObjectiveUnlockIDReference), buildingType, legendaryBuildingType, useCustomColor and customColor.

The dependency arrays are assigned by reference, not cloned. A deep copy would only matter if a copy gets mutated, and nothing here suggests that happens. The selectable data keeps its own copy step because that is already how it is done.

In the test I extend the fixture JSON. Demolish gains pickAfterCards 3, a deckDependenciesAnd list of [21] and an unlock ID "u-demolish". Granary gains useCustomColor with pure red. The existing Demolish copy test then also asserts PickAfterCards is 3, DeckDependenciesAnd equals Forestry, and UnlockID reads back "u-demolish". That shows the unlock reference resolves to its id string. I also copy the Granary card found by ExtraCardType.BuildingGranary. The copy should be a building extra, not selectable (its selectable data is only sandbox-available with no points set), have BuildingType.Granary, and have a CustomColor equal to Color.red. Checking the colour needs UnityEngine in the test file. Granary proves that building and colour fields survive the copy on a second card shape.